Reading and filtering profiles has several problems. Header and binary files stay open after they have been read, which can block later reads of the same file, and binary files are opened for writing when they only need reading. The sliding DC-offset and dewow filters subtract a correction computed one sample late, so even a plain linear ramp is not flattened to zero. Scrolling back toward earlier traces with background removal breaks when the overlap is narrower than the background width. Files should be released after reading, and the filters and the scrolled buffer should give correct values.

In `ReadHeaderFile` the `StreamReader` is never disposed. In the statistics routine the `BinaryReader` is opened with `FileMode.Open` and the default access, and it is not disposed either. The handle stays open until the garbage collector gets to it, so opening the same file again can fail, and a read-only file cannot be opened at all. I will declare both readers with `using` and open the binary file with `FileAccess.Read`. Two other readers follow the same pattern, one per-profile binary reader and one header reader, and I am fixing them the same way.

The DC filter writes `rawTrace[i] - dcOffset` at the top of the loop and only then recomputes `dcOffset` from the window. So each sample is corrected with the mean from the previous step, and the old comment describes exactly that lag. The fix is to do the write after the update, so sample i uses the mean of the window centred on i. Dewow in this file has the same ordering and gets the same fix. The radargram version elsewhere uses a running sum, so it needs the same reordering. Its subtraction also has to drop `trace[i - headAndTailLenght - 1]`, so that the window stays centred and keeps its width. Outside the range bounded by `headAndTailLenght`, the samples still reuse whatever offset is current, as before.

In `LoadDataToBuffer`, the right-shift branch raises `leftLoad` by `bkgWidth` so that those columns are read again and the background sums are rebuilt. If the overlap is narrower than `bkgWidth`, `leftLoad` goes past `rightLoad` and `loadToMove` becomes negative. Clamping with `Math.Min(leftLoad + bkgWidth, rightLoad)` means the whole overlap is read again and nothing is moved. That is better than special-casing the branch, because the rest of the code path stays the same.

Tests should pin down three things:
- A ramp passed through the DC filter gives zero in the middle samples, because the centred mean of a ramp equals the sample itself.
- After a background-enabled load, scrolling back with an overlap narrower than the background width puts the expected raw value in the buffer.
- A binary file can be read, and then read again, without an access error.